When a user leaves an empty text cell in the grid without typing anything, the grid writes "" back into a string column that holds DBNull. The row then counts as modified even though nothing changed. Ending the edit on an empty text cell should leave the row untouched.

The setter in DataRowRecord returns early when the row has a Default version and the new value equals the current one. This keeps a value written back unchanged, such as a grid cell whose editing ends, from dirtying the row. For a string column holding DBNull, the grid probably hands back "" for the empty cell. Equals(DBNull.Value, "") is false, so the write goes through and the row becomes modified. I'll widen the early return to also cover the case where the column's DataType is string, the stored value is DBNull.Value, and the incoming value is "".

I'm keeping the rule narrow on purpose. Treating DBNull and "" as equal in general, or for non-string columns, could hide real edits. The reverse case, writing DBNull over an existing "", is a separate question that I'm not touching. Writing a non-empty string over DBNull must still change the row. A test should show three things: ending an edit with "" on a DBNull string cell leaves RowState unchanged, a real string still marks the row modified, and "" written to a non-string column keeps its current behaviour. The other call sites that build "" for empty cells probably deserve a look as well.